Code across the solution refers to the value type for image-reference arrays by an old, inconsistent name. It should use one consistent name everywhere, so that image-array columns keep being recognised: in result handling, and when a column's selector is set up to allow multiple selections.

In this file, two places check for the image-array value type. One is a case in a switch over AlfaValueType that handles a result when aResult.Count is greater than zero. The other is in the cell setup, where a column whose GetColumnType(iCol) matches turns on MultiSelect on the selector info and copies SelectorSingleSelectionClassNames. Both use AlfaValueType.ImageArray. The other files move to RefImageArray, which fits the AlfaRefImageArrayValue class used for that datum, so this file must follow or it stops lining up with the rest.

The fix is simply to rename both references. Adding an alias would keep two names for one concept, and that is the inconsistency this work removes. The change runs across many files, so I should probably still check other places in this file and in the project for leftover old names. A test should check that a RefImageArray column still gets MultiSelect set to true and its single-selection classes.